The voice download and delete windows have no single flow behind them. Opening one for all characters, one character, or one character's home or in-game voices should build the target data, let the user pick voice types where a choice exists, confirm, then download or delete and save the download policy. Every path should report whether the user cancelled. This matters because players use these windows to manage storage. Separately, the voice confirmation window uses a different frame style from the music download windows; it should match them.

The pieces already exist in this class. VoiceSelect returns whether the user went ahead and which button bits they chose. VoiceCheck shows the confirmation and reports a cancel. VoiceDownload and VoiceDelete do the work, and polisySaveDataUpdate records the policy. ResourceManager has data-create calls for the home-only, in-game-only, full-voice and delete cases. What is missing is one coroutine that runs them in order for a given window type. Without it, each caller would rebuild the same sequence.

I am adding a private IEnumerator that takes the window type, a character id (0 for the bulk types), an end delegate taking a cancel flag, and optional love-voice file names. It creates an EachTimeDownLoadCtl with categories 6, 7 and 1. For _kWindowTypeBulk and _kWindowTypeDeleteBulk it takes every key in ResourceManager.charaAnyVoiceList; otherwise it uses only the given id. For each character it picks the data-create call that matches the window type. Those calls finish through a callback, so I wait on a local flag for each one before starting the next. The light loading indicator stays on for the whole loop. The love-voice files go only to the full-voice download types. If the bulk list is empty, the loop does nothing and the flow still continues.

The home-only and in-game-only types, for both download and delete, have nothing to choose. They set the home or live bit directly and skip the selection window. Every other type goes through VoiceSelect. VoiceCheck runs only if nothing has been cancelled by that point, and execution also waits on that.

To tell delete from download I compare type_ >= _kWindowTypeDeleteBulk. This depends on all the delete constants being numbered after the download ones, and I still need to confirm that ordering. I could list each delete type in a switch instead, but that would repeat the case list once more. For delete, the home, live and card bits map to categories 6, 7 and 1, the same mapping VoiceDownload probably uses internally. I set deleteTarget for each category from its bit and add that category's file count to totalFileCount only when it is selected, then run VoiceDelete. For download I pass buttonSts to VoiceDownload and let it do the mapping itself. The policy save happens only after a real execution, never on cancel. eachTime.release() always runs, and the delegate is always called with the final cancel flag.

The voiceCheck window currently uses scrollType.kScroll00. The music download check and after windows are moving to kScroll01, and so are the common error and notice windows. For the confirmation frames to look the same, voiceCheck also needs kScroll01. Other callers that still pass older scroll or button names probably need the same check.

A test should cover the following. A cancel in VoiceSelect skips VoiceCheck and execution, leaves the policy unchanged, releases eachTime, and passes true to the delegate. The home-only and in-game-only paths never open the selection window and arrive at confirmation with the right bit. A bulk delete with only home and card selected marks categories 6 and 1 but not 7, and totalFileCount equals the sum of those two categories. A completed download updates the policy with the chosen bits and passes false to the delegate.